The AFDX filter block code still refers to the data model by the namespace NAFDX.AFDXDataModel.NET, in fully qualified names and in using directives. The data model assembly the block builds against now exposes these types as AFDXDataModel.NET, so the block no longer compiles. The same goes for the address helpers, which still use CAN.IP types, and for one operation-mode check. The block needs to build against the current data model and IP types again. Its behaviour must stay the same: how applications, end systems and messages are looked up and matched must not change.

In this file the binding logic reaches the network database through fully qualified names. These include NAFDX.AFDXDataModel.NET.CSystemFactory.Instance.ActualSystem, the IApplication parameter of the IsContained and IsAddAllowed overrides, the existingApplication locals used with system.Applications.TryGetValue, and the CVirtualLinkID built from the high word of a packet's symbolic link ID before calling Messages.FindMessage. Every one of these sits under the NAFDX prefix. The data model's types now live in AFDXDataModel.NET, so these references no longer resolve.

The fix here is to drop the NAFDX prefix and change nothing else. I could use a bare name through a using directive, as some sibling files do, for example with CVirtualLinkID or IMessage. I still keep the fully qualified form in this file. One sibling aliases IApplication to JaldaNex.IApplication, so IApplication is ambiguous across the block. Spelling out AFDXDataModel.NET.IApplication keeps the meaning explicit and keeps each change a pure rename. The qualified form needs the AFDXDataModel namespace to be reachable from inside JaldaNex.AFDX.FilterBlock with no competing JaldaNex.AFDXDataModel. I still need to check that before relying on it.

The override signatures matter most. IsContained and IsAddAllowed override base members, so their parameter type has to match the base class exactly. The base class probably takes the same rename in a file I have not changed yet, and I need to check it. The IsAddAllowed logic does not change. It still admits only applications with at least one Tx or Rx virtual link, the same rule the sibling grid's IsAddAllowed states.

The rename does not touch the lookup behaviour in this file. For each condition, the application whose source IP matches is found by walking every equipment. When several match, the last one wins. If none matches, the end system name and tag stay empty, or the application name stays TEXT_MINUS. The null checks on system and system.Equipments stay in place. The packet path still splits the ID with HiWord and LowWord and passes lid as both bounds to FindMessage.

Other files need the same treatment. The using directives across the block and the MessageCondition constructor's IVirtualLink parameter change namespace. The address extensions move from CAN.IP.Address to JaldaNex.IP.Address. Inside them, AddressType.IPV4 becomes IPv4 and Virtual becomes MacId. FromIPAddress turns into an extension on uint, which the call application.SourceIPAddress.FromIPAddress() relies on. The pass/stop text check moves to OperationMode.PassFilter. ToVirtualLink still returns NAFDX.CVirtualLinkID, and I should confirm that type still exists in that namespace.

The main check is that the block compiles against the current data model. Beyond that, a test should pin the behaviour that must survive. It should check the following. A condition whose address matches an application's SourceIPAddress gets that equipment's name and the application name from system.Applications. An address with no match keeps TEXT_MINUS. When two applications share a source IP, the last one wins. IsAddAllowed rejects an application with no virtual links. The packet path finds the message for a given VL and sequence number. On the address helpers, it should check that ToIPAddress returns 0 for a non-IPv4 address and that FromIPAddress round-trips with ToIPAddress.